The partition-manager view model relies on several helper checks on the pending operation type, such as "does this operation create a partition", "does it resize one", "does it work on the whole disk", "has an operation been chosen" and "is it one of these types". Today these checks have unclear names that say nothing about what they test, so every reader has to open the helpers to follow the control flow, and mistakes are easy. The checks should read for what they mean wherever they are used, with no change in behaviour.

The view model keeps the current operation in pK3vN56Q06, a PartitionOperationType, and branches on it through extension helpers named hzJvjtOACw, en1sthtFhe, vrWJUmO3UG, tw2TuhnvP and BKExtJBFVZ. The names give no hint of intent. The call sites only partly make up for that. tw2TuhnvP takes an array of PartitionOperationType and, next to the comment about IsCreatingPart covering both CreatePartition and InitializationDisk, plainly acts as a membership test. en1sthtFhe decides whether the disk flags are reset and whether the GPT create-partition notice is shown, so it probably means "this operation creates a partition". vrWJUmO3UG, when false, triggers StorageAssistedOperationTimeRefresh. BKExtJBFVZ gates the GPT_Reserved check in CheckUseOnlyFreeSpace. hzJvjtOACw is negated and passed to z3SKIK8YqH just before the "ChooseOperation" error.

I plan to give these helpers names that describe their tests: IsChosen, CreatesPartition, WorksOnWholeDisk, IsOneOf and ResizesPartition. The bodies stay as they are and only the names change. Before I commit to each name I still need to read its body and confirm the meaning I am inferring. In particular, I need to check that CreatesPartition really covers exactly the create-style operations. I also need to check that WorksOnWholeDisk matches whatever set vrWJUmO3UG tests. A name that sounds right but misdescribes the set would be worse than an unclear one.

The code suggests two other routes. One is to inline the comparisons at each call site, for example writing out the array check or an equality against a specific enum value. That spreads the definition of "creates a partition" or "resizes" across the file. It also risks drift when a new operation type joins one of those groups. A second route is to add a comment at each call site and leave the names alone. Comments go stale and do nothing for call sites in other files. Renaming the helpers keeps one definition per concept and makes every use read correctly.

The rename is mechanical, but it reaches past this file. The extension class that defines the helpers has to change, and so does every other caller across the project. Compiling the whole solution is the main check, because any missed call site fails the build. I should search for the old names as strings too, in case anything looks them up by name through reflection, XAML bindings or logging. That is probably not the case for extension methods, but it needs a look. I should also be careful not to flip a negation while editing. The `!` in front of hzJvjtOACw and vrWJUmO3UG has to stay in front of the new names, since the meaning at those sites depends on it.

There are a few edge cases worth keeping in mind while reading the helper bodies. PartitionOperationType.None is already special-cased right before the IsChosen check, so IsChosen's result for None matters. IsOneOf should behave the same for an empty array as tw2TuhnvP does now. If any helper reads flags on the enum rather than exact values, the new name should reflect that, or at least not contradict it.

For tests, behaviour is meant to stay identical, so existing coverage of these flows should pass unchanged. I would add small unit tests that pin each renamed helper's result across all PartitionOperationType values. That locks in exactly which operations count as creating, resizing, whole-disk or chosen. IsOneOf should be covered with a matching value, a non-matching value and an empty array. Those tests guard against someone later "fixing" a helper to match its new name and quietly changing which operations pass.